In the user preference update, a local variable named `language` holds the short code sent to the server. It sits beside the view model's `Language` property and is easy to confuse with it. It should be named so it clearly reads as the server-side language code, with no change in behaviour.

Right now the method declares a local `language` that defaults to "en". It becomes "zh" only when the `Language` property equals `Constants.Language_zh`, compared case-insensitively. The local is then passed to `RestService.UpdateUserPreference` along with the email, identity name, identity email, `Unit` and `Mobile`. The local and the property share a name and differ only in case, so a reader can easily mistake one for the other. In particular, someone could pass `Language` by mistake and send the full display value instead of the short code.

I'm renaming the local to `languageCode` and updating its one use in the call. I'm not moving the mapping into a helper, because it's small and used only here. Behaviour stays the same: any value other than the Chinese constant still maps to "en". A test would probably check that the Chinese constant, in any case, sends "zh" and that anything else sends "en".